Saving a consultation type (Tipo de Consulta) in the hospital module misbehaves when a field can't be read. If a value fails to convert, such as a non-numeric price or a combo with no selection, the save or update still goes ahead with stale data from an earlier save or row selection. Edits can also land on the wrong record, because the code of the row being edited isn't reliably carried through to the update. Bad input should stop the save with a clear message, and edits should always update the row that was loaded.

Both the insert branch and the update branch fill tipoconsulta_DTO inside a try whose catch is empty. They then call Addtipoconsulta or updatipoconsulta no matter what happened. So if Convert.ToDecimal on txtvalor throws, or cbxImposto.EditValue is null, the DTO keeps whatever it held from the last save or row focus, and that gets persisted. On insert this can also trigger CadastraProduto. The update branch has a second problem: it never sets tipoconsulta_DTO.Codigo. The key it sends depends on whatever the shared DTO last held, and that may not be the row that was loaded into the form.

To fix the first problem, I make both catch blocks show an XtraMessageBox saying "Verifique os dados do Tipo de Consulta" and return. Neither BLL call then runs on a partial DTO. I considered validating each field before the try, but that means repeating every conversion. Aborting in the catch covers any read failure the same way.

For the key, I add a form-level string codigoEdicao. I set it in the row-loading code next to Cadastra = false, from tipoconsulta_DTO.Codigo at that moment. I still need to confirm that the DTO's Codigo really holds the loaded item's code there, because it is read from the DTO rather than from item. The update branch then assigns it to Codigo first.

Tests should cover three cases. Invalid price text on insert should show the message and neither save nor create a product. The same input on update should not call updatipoconsulta. Loading row A, then doing other work, then saving should update A. I should also check whether codigoEdicao needs clearing when the form goes back to insert mode.